The terrain effect's unload handler is spelled "OnTerainEffectUnloaded", with "Terrain" missing an "r". This doesn't match its sibling handler OnTerrainEffectLoaded, and it makes the name hard to search for. Please rename it to the correct spelling without changing any behaviour.

The class attaches two handlers to terrainEffect before it checks IsLoaded. One is OnTerrainEffectLoaded, which fetches the handles. The other is OnTerainEffectUnloaded, which sets vpTransformHandle, lightDirHandle and the related fields to null so that handles from a released effect are not used again. The only thing wrong is the misspelling, which breaks the pairing with the Loaded handler and makes searching for "Terrain" miss it. I'll rename the method and update the one subscription site to OnTerrainEffectUnloaded. The method is private, so it can't be reached from outside the class.

I'll still search the project for any other use of the old spelling, such as a reflection lookup or a handler that is later detached. Nothing else in the handler changes. This fits the wider cleanup going on in the camera classes, where redundant casts and parentheses are being dropped. No new test is needed. The build and the existing unload and reload behaviour should be enough to confirm the handles are still cleared.